Models have no supported way to follow a navigation that was never loaded. Whether it is a reference like a book's shelf or a list like a shelf's books, the related models should come from the store when they are not in memory. The list should respect an ordering and stay on the navigation. A missing required reference should fail with a clear not-found error.

I'm adding a test that pins down how navigations resolve against the memory store. It saves a shelf and two books, then builds a detached book that only carries a context and ShelfId. It resolves the shelf through ResolveLocalId with Required, so this must go through key columns and FindReferenced rather than a loaded value. Then it clears shelf.Books, so the list path cannot just reuse what is loaded and has to query by ShelfId. I pass a SortDsc on Id so the test checks that loadAction is really applied: the result should be b2 before b1.

ResolveArray also writes the rows back onto the navigation. I check shelf.Books.Count afterwards, either through the setter or through adding to the empty list. Last, a book pointing at an unknown shelf "s9" should make Required throw NotFoundZException, not return null. FindReferenced has to become public so the resolution code can reach it.